The Yuanfen screen can crash with a null reference when it works out which hero a given hero is attending to and the hero info list has not been populated yet. It should skip the lookup quietly and carry on instead of throwing.

In YuanfenUI, the code that builds the attending-hero text reads the localized "state_507" message. It then iterates heroInfoUI.heroList, walking each hero's heroView.attendants to find the one whose attendantId equals hero.heroView.id, and returns that hero's quoted name. Most steps inside the loop are already null-checked: heroView, attendants, the attendant entry and attendantId. The list itself is not. If heroList is still null, which probably happens when this UI opens before the hero info has loaded, the foreach throws.

I'll wrap the loop in a check that heroList is not null, so a missing list behaves like a list with no match and execution falls through to whatever follows the loop. I'm keeping the null checks inside the loop as they are. I'm not changing heroInfoUI's initialization, since other callers may depend on it. A test should confirm that a null heroList doesn't throw, and that a populated list still returns the correct quoted name.